Several shared interfaces declare members that nothing uses any more: IReceiptProvider.Receipt, IFairyGift's InnerReward and Video, IAutoAttacker's IsRunning and ObserveAttack, and IGameTicker.Enabled. They make the contracts look bigger than they are and force implementers to carry stubs. Trim the interfaces to what is actually used.

This file holds a set of small gameplay contracts. Several of them declare members that no caller appears to read: Receipt on IReceiptProvider, InnerReward and Video on IFairyGift, IsRunning and ObserveAttack on IAutoAttacker, and Enabled on IGameTicker. The same kind of cleanup is going on elsewhere: ObserveAmountChanged on IWallet, Contains and HasValue on the provider and lazy interfaces, an unused logger in GameModel, and the Enryuzan skill entry. So the point is to shrink the interfaces down to what is really consumed, not to change any behavior.

I am keeping the interfaces themselves, even the ones that end up empty. IReceiptProvider, IAutoAttacker and IFairyGift are probably still used as types in registrations or type checks, and IGameTicker still carries IObservable<TimeSpan>. Before I remove anything I need to search the project for each member, because reflection and serialized bindings would not show up as compile errors. Concrete classes can keep their public members. They only stop being reachable through these interfaces. The build is the main check that nothing breaks.